The association helpers and the SoftwareProduct save method in the LorveTra namespace refer to System.Guid, System.Exception and System.Collections.ArrayList without a global qualifier. Method signatures in the same file already use global::System.Guid. If a type or namespace named System becomes visible from inside LorveTra, these bodies either stop compiling or bind to the wrong type. I want every System reference in these helpers to resolve to the real framework types regardless of what names exist in the surrounding namespaces, with no change in runtime behaviour. The other helper files have the same problem and need the same fix.

Today the Set…ById methods build the child array for FormAssociation with `new System.Guid[] { childId }`. The Clear…ById methods pass `new System.Guid[] { resource.Id }` to BreakAssociation, and only when the Get call returns a non-null rule. The SoftwareProduct save tests `softwareProduct.Id.Equals(System.Guid.Empty)` to decide whether the product is new. It collects data classes in a `System.Collections.ArrayList`, and it wraps a failed SaveResource in `new System.Exception(...)` inside a `catch (System.Exception ex)`. The parameter lists of these same methods already spell the type `global::System.Guid`, so the file is qualified in one place and unqualified in another.

The risk comes from how C# resolves names. An unqualified `System` inside `namespace LorveTra` is looked up in LorveTra first and only then at the global level. If anything called System turns up in that lookup, every body reference breaks or silently binds to it. That could be a nested namespace, a class, or a type added later or brought in by a reference. The signatures would still compile, so the failure would be confusing: the parameter type would be global::System.Guid while the array type would be something else. Qualifying with `global::` removes the dependency on the surrounding namespace entirely.

I could add a `using` alias, or rely on nobody ever introducing such a name, but neither matches what the signatures already do. Prefixing `global::` on each System reference in the bodies makes the file follow one rule, and every use site carries the same rule, so no file header has to be kept in sync. I am only touching references that start with `System`. Names like `LorveTra.EnumHelper`, `LorveTra.ServiceHelper` and `Alvovio.Workflow.Core.ResourceModelService7` stay as they are. They could in principle be shadowed too, but that is a separate question and not what this task covers.

Behaviour must not change at all. The arrays still hold one element each. The Guid.Empty check still decides newness in the same way. The catch still keeps the original exception as the inner exception, and the message format and the "SoftwareProduct" literal stay identical. The dirty-flag handling after SaveResource is untouched, so flags are still cleared only after a successful save. String literals passed to `Type.GetType` elsewhere are full type names as text and are unaffected by this kind of qualification.

The other helper files need the same treatment: the VirtualMachine save, and the SoftwareLicense and SoftwareCommandLine association helpers. That covers `System.Guid[]`, `System.Type.GetType`, `System.Collections.ArrayList` and `System.Exception`, whether an array is written as `[]` or `[1]`. I should also search the whole project for any remaining unqualified `System.` in the LorveTra namespace so nothing is missed, including files I have not opened yet.

A test should pin down name resolution rather than logic. It should compile the project with a deliberately conflicting type named System declared inside LorveTra and check that the build succeeds. It should also confirm the existing behaviour through a fake service: FormAssociation receives exactly the one child Id, BreakAssociation is skipped when nothing is linked, a product with an empty Id takes the create path, and a SaveResource failure surfaces as an exception whose inner exception is the original.